On a position order's label, the cell width is measured from a profit/loss string formatted differently from the one actually drawn. The drawn text is formatted according to the symbol's market. The width should come from that same string, so the label fits its number exactly.

To size the text cell of a position, the code currently builds textWidthStr with ArabizeAndCheckMarketPriceDigitIfNeeded(ProfitLoss), reached through the global application-properties font options. The drawer that paints the profit or loss formats it with FormattingValuesUtilsForLive.Instance.ToStringFormattedAccordingToMarket for ChartControl.CompanySymbol. The two strings can differ in decimals, digits or grouping, so the measured width can come out too wide or too narrow. I will measure with the same market-aware call on the same company symbol. The font stays NumbersFont, and the measurement is still rounded up with Math.Ceiling.

The painter and the axis price label currently pass TickerChartLiveProperties.TickerSettingProperty.NAME as a third argument. That argument is being dropped there as well, so I will call the two-argument form to match. Other callers of the three-argument form probably need a look. A test should check that, for a given symbol and profit/loss (including a negative value and a market with Arabic digits), the width string equals the text that gets painted.